The GDZC video service does not reliably sign in to the video platform again after the platform closes the link, especially when the close coincides with its periodic connection check. It should sign in again after every close so that video uploads keep working.

After the link ends, the video service calls mSocket.Close() but leaves mSocket set. Code that checks for a live connection, probably including CheckSmcConnectionState, may still see a socket and skip the reconnect. The fix in the BLL is to null mSocket after closing it. A check for null is clearer than looking at a disposed socket's state. Other code that reads mSocket may still need a look in case it assumes the field is never null.

To pin this down, I am writing a test in another test class. It runs a loopback TcpListener as the platform. For each close, the test accepts the sign-in, expects "ABFDP01C02A03", answers with "ABFD0000" plus a token, and closes. It then forces CheckSmcConnectionState. It does this twice and then expects one more sign-in. That test needs the framing helpers ReadVideoFrame and WriteVideoFrame from UploadTests. I am making them internal instead of private so the frame format stays defined in one place and is not copied.